The report screens save their generated PDF record into pdf_lists through a helper method named insertdate. It inserts a whole row, not a date, so the name misleads anyone reading or searching the code. The method should carry a name that says it inserts data, and every report that uses it should call it by that name, with no change to what gets stored.

In this report, when the work in the try block throws, the catch block falls back to inserting a row into pdf_lists through hx.insertdate. The row holds the report title, patient number and name, the logged-in user's id and full name, the test date from cellTestDate, path_url, jh and ks. The only problem is the method name. It reads as "insert date", but the method runs a full insert statement. Other reports make the same kind of call through differently named instances (ha, a, cc, sollalix, kate), so the name is shared across the project.

I'm renaming the method to insertdata rather than adding an alias next to the old name. Two names for one operation would keep the confusion going. The helper's own definition probably needs the same rename, and I still need to check that. Once the old name is gone, any caller I miss stops compiling, so I'll search the whole solution for insertdate, including reports I haven't opened yet. The SQL text, the EscapeSql wrapping and the catch structure stay exactly as they are. Tests should show two things: the build has no remaining references to the old name, and this fallback path still writes a pdf_lists row with the same columns and values as before.